The triple-beam device driver still uses the old spectral channel and behaviour names. The comment-string property reads and writes the SB frame through `SpectralMeasurementChannelType.Sb`, and setup turns off measuring on that channel through `SpectralOperationBehavior.SpectralMeasurement`. The rest of the driver has moved to the newer naming. This device should follow it, so the code builds against the current enums and keeps the same behaviour.

Right now the property getter and setter look up the single-beam frame with `GetFrame(this, SpectralMeasurementChannelType.Sb)`. If there is no frame, the getter returns empty and the setter does nothing. After `AddSpectrumSourcesAndDioChannelsFromSingleBeamToTripeBeamDevice`, setup calls `BehaviourMappingSetDontMeasure(SpectralOperationBehavior.SpectralMeasurement, SpectralMeasurementChannelType.Sb, true)`. Other parts of the project now use names like `Sample`, `Bypass`, `Transmission`, `Reflection`, `SampleMeasurementBehaviour` and `DarkMeasurementBehaviour`. So this file is probably out of step, either with the renamed enums or with how the sibling device maps its channels.

The sibling device maps its frame channels to `Sample` and `Bypass`, and its dark mapping to `DarkMeasurementBehaviour`. Following that, I map the SB frame to `Transmission` and the spectral-measurement mapping to `SampleMeasurementBehaviour`. I keep the null-frame guards and the ordering after the merge as they are, because the channel only exists once the merge has run. I still need to check that the `Transmission` channel really is the one the single-beam sources create here. If it is not, `GetFrame` silently returns null and the property stops working. A test should set the property after the device is built and read the same value back. It should also check that the transmission channel is skipped during sample measurement and not during other behaviours.